When two value names under a key hold the same data, GetSubKeySortValueNames correctly returns nothing, but it leaves the registry key open. The key should be released whatever happens, so that once the data is fixed a later call reads the key afresh and returns the sorted names.

Right now GetSubKeySortValueNames opens the subkey and fills a dictionary keyed by each value's data. Duplicate data makes Add throw, and the catch logs the error and returns an empty array. The only rk?.Close() sits on the success path, so the throwing case never closes the handle. I move rk out of the try block and close it in a finally, which is how ReadValue and WriteValue already handle their keys. I don't add a separate close inside the catch, because the finally covers the normal path, the duplicate case and any other exception with a single call.

The test imports Blue and Aqua both set to "1" and expects an empty result. It then sets Aqua to "0" and expects AQUA then BLUE, ordered by data. To make each import wait for its own completion marker, ImportRegFile should probably delete the PeldaVex Tests key before it writes the file. Otherwise the second import could see the marker left by the first.